When an FTP transfer fails, the error logging to FtpError.Txt itself can fail if another process or thread already has that file open. The original FTP error is then lost or replaced. Error logging should keep working when the log file is open elsewhere.

In the two FTP catch blocks, the code sets ret to false, copies ex.Message, and then opens FtpError.Txt with FileMode.Append and FileAccess.Write to write the message and source through a StreamWriter. With no FileShare argument, the constructor defaults to FileShare.Read. That fails when another handle already holds the file for writing, and an IOException thrown inside the catch block escapes and hides the real FTP error. It succeeds, though, when someone has the file open in a viewer or tail tool that requests write sharing. Passing FileShare.ReadWrite lets the open succeed alongside such handles.

I prefer this small change to adding a lock or a shared logger because it keeps the existing structure. The ServerError.Txt writers in the related server code get the same treatment so both logs behave alike. Concurrent appends may still interleave lines, which I accept. A test should hold FtpError.Txt open with write access, force an FTP failure, and check that no exception escapes and that the message is appended.